The menu entry list mishandles entries that are added in an inactive state and the removal of entries. Clearing the menu leaves inactive entries' animations on screen. Removing an entry that was never in the active list still lowers the entry count. Removing an entry that sits before the selected one leaves the selection on the wrong item. Removing the last entry still tries to select the first slot. The list should keep its count, selection and screen contents consistent, so that input on an empty menu does nothing and no stale graphics remain.

When an entry is added inactive, it gets the Ded_Left animation and goes onto the screen, but it never enters _Entries, and nothing keeps a reference to it. Clear only walks _Entries and removes those animations from BitmapScreen, so an inactive entry's AnimationObj stays on screen after a clear. The removal path searches the array for the entry but decrements _EntryCount whether or not it found it, and a comment says as much. Removing an inactive entry therefore pushes the count below the real number of active entries.

Selection after removal has two faults. If the removed index is the selected one, _SelectedIndex is forced to 0 and _SelectIndexProc runs even when nothing is left, so the menu points at an empty slot. If an earlier entry is removed, the later entries probably shift left, but _SelectedIndex stays put, so the highlight moves to the next item. SetSelectedIndex and SelectEntry only check IsActive, so with no entries or with _SelectedIndex at -1 they can still index the array.

I want a small list of inactive entries. An entry joins it when it is added inactive. Clear removes each one's animation from BitmapScreen and empties the list. Removing with is_remove_bitmap also drops the entry from the list. I considered putting inactive entries into _Entries with a flag, but every selection path walks that array, and each one would then need to skip them. A separate list keeps them out of the count and the selection. In removal, a not-found index (below zero) returns early, before the count changes. If the removed entry was selected, the selection becomes 0 when entries remain and -1 when none do, and _SelectIndexProc runs only in the first case. If the removed index is below the selection, the selection moves down by one. SetSelectedIndex returns when _EntryCount is 0, and SelectEntry returns when _SelectedIndex is negative. I should still check whether the non-bitmap branch of removal leaves an inactive entry in the list on purpose.

Tests should cover these cases. Adding an inactive entry and then clearing removes its animation from the screen. Removing an inactive entry leaves the count and selection unchanged. With entries A, B and C and C selected, removing A keeps C selected. Removing the only selected entry leaves the selection at -1, and SelectEntry and SetSelectedIndex then do nothing.